The friction-curve slot handling fails on bad slot numbers. When loading, a slot number above ten is taken as-is once all slots have been filled, even though only ten slots exist. When saving manually, text in the slot box that is not a number (empty, letters, out of range) makes the save crash instead of showing a message. A negative or too-large slot can also get past the save guard. The user should get the normal "free slot" or "occupied slot" message and never reach an invalid slot.

In the load path, the check redirects to the next free slot when `iFrictionNumber` is negative, or when it is greater than `CurvesFrictionCounter` and `CurvesFrictionAlleGefuellt` is false. Once all slots are filled, that second clause is false, so a typed 11 becomes index 10 and passes through. Ten slots means indices 0 through 9. I add an explicit `iFrictionNumber > 9` alternative. Such a value then falls back to `CurvesFrictionCounter`, and the existing `FreierMessplatzFehler` message names the slot it went to.

In the save path, `Convert.ToInt16(textBox2.Text)` throws on empty or non-numeric text, and on values outside the Int16 range. I switch to `Int16.TryParse` with a local `iSlotInput`. A failed parse maps to -1, which I want to go to the refusal branch, not to throw. The refusal condition currently checks only `iFrictionNumber > CurvesFrictionCounter-1` together with not-all-filled. So I OR in `iFrictionNumber < 0` and `iFrictionNumber > 9` ahead of the existing clause, which I wrap in parentheses. I keep the non-short-circuit `|` and `&` to match the existing style. Every operand is a plain comparison, so eager evaluation does no harm.

Edge cases to test: a user entry of 0 gives -1 and is refused. An entry of 10 gives 9 and is allowed once filled. An entry of 11 is refused even when all slots are filled. Empty text and "abc" both show `BelegterMessplatzFehler` without an exception. On load, 11 with all slots filled should redirect to `CurvesFrictionCounter`. The autosave branch still assigns its own index, and that assignment probably needs a look to confirm it stays within 0 to 9.